When a "label: value" line has nothing after the colon, label-colon detection takes the next line's text as that label's value. Empty labels (blank form fields) should produce an empty value, and the following line should still be read as its own label/value pair.

In `DocxInventoryBuilder`, `LabelColonRegex` runs in Multiline mode, but the whitespace allowed after the colon is `\s*`, and `\s` also matches `\r` and `\n`. So for text like "姓名：" followed by a newline and "年龄：30", the pattern crosses the line break. `(.*)` then captures "年龄：30" as the value of 姓名, and that line is no longer free to match as its own label. `FieldExtractor` has the same pattern, so I need to make the same fix there, or the two classes will read the same document differently.

I will limit the post-colon whitespace to horizontal whitespace with `[^\S\r\n]*`. I prefer that to `[ \t]*` because it still takes in full-width spaces (U+3000) and other Unicode spaces, which are common after "：" in Chinese documents. Tests should check three things in both classes: an empty label followed by another label line gives an empty value, the next label is still matched, and full-width or ordinary spaces after the colon do not end up in the captured value.